The wrist OS pages for the minimap and spawnables point at view-state names that no longer match the avatar browser's view-state and scope values. The names should be made consistent across the browser so the view state reports the right page and the project builds cleanly.

Right now ShowMiniMapPage hands ShowWristOsPage the value AvatarBrowserViewState.WristMap, and ShowSpawnablesPage hands it AvatarBrowserViewState.Spawn. The rest of the browser uses a different vocabulary elsewhere. Examples are Hub in place of Menu and ModHub, Library in place of ScopePage and Downloaded, Searching in place of OnlineLoading, and AllInstalled in place of AllDownloaded, Local and AllAvatars. The cause is drift: several names were used for the same state. I am settling on one set. In this file that means MiniMap and Spawnables, which match the page names. I am not keeping aliases, because duplicate names for one state are exactly what caused the mismatch.

The rest of each method stays as it is. The minimap still zeroes _nextMiniMapPeerRefresh, and spawnables still calls RefreshSpawnables(true) and logs. Other partial files also need the matching renames, including BrowserStartupMode.RememberLast and AvatarPackSort.RecentlyUsed. The enum definition itself probably needs a look. A test should check that opening each wrist app sets the matching view state, and that the project compiles with no leftover old names.